The VI8 device dialog no longer builds against the current Network, Devices and Gui.Controls libraries. Those libraries renamed their enumerations (live control types, config block types, device types, input channel types and the EQ graph display modes) and narrowed the world ID properties to a byte, but this dialog still uses the old names and types. Some unqualified `Controls.` references also no longer resolve reliably. The dialog should compile again and behave as before: registering live controllers, requesting blocks, dispatching incoming live-control blocks per type, and setting up the designer-generated controls.

The dialog does three jobs. It registers `LiveMeterMultiChannelController`s keyed by `VI8LiveMeterControlType`, most of them tied to a `Network.LiveControl.LiveControlType`. It builds `Devices.DeviceTypeId` values with the VI8 device type when requesting blocks or resetting bundle channels. And it switches on `liveControlBlock.GUID.BlockId.BlockType` to copy received values into `InputChannelDataSource`. Every one of these paths uses enum members that the libraries have since renamed: `AGCDynamicsBlock`, `VoxBlock`, `CvFilterIirBlock`, `CompressorLimiterBlock`, `MicPhantomPowerBlock`, `MicPreGainBlock`, `LevelTrimBlock`, and `DeviceType.VI8Device`. So the build fails.

The fix is a rename to the libraries' current names. For live control types that means `DSP_AGCDYNAMICS`, `DSP_VOX`, `DSP_ROOMEQ`, `DSP_COMPLIM` and `PHANTOM_POWER`. For config block types it means `BLOCK_MIC_PHANTOM`, `BLOCK_MICPRE_GAIN`, `BLOCK_DSP_LEVELTRIM`, `BLOCK_DSP_FILTER_IIR_SS`, `BLOCK_DSP_COMPLIM`, `BLOCK_DSP_VOX` and `BLOCK_DSP_AGC`, plus `DeviceType.VI8`. The telco line dialog is moving to the same names (`DSP_ROOMEQ`, `BLOCK_DSP_FILTER_IIR_SS`, `BLOCK_MICPRE_GAIN`), so the two dialogs will share one vocabulary. I could add aliases in the enums to keep the old names alive. That would leave two spellings for every value and postpone the same edit, so I'll change the call sites instead.

Some mappings need more than a mechanical rename. The telco dialog routes its Tesira compressor through `BLOCK_DSP_FLOAT_COMPLIM_TESIRA`. Here the case I'm renaming becomes `BLOCK_DSP_COMPLIM`, yet it still casts the received block to `ConfigBlockFloatingPointDSPCompressorLimiterTesira`. If the VI8 actually sends the float Tesira block type, that case will never match. If it sends the plain one, the cast may return null. I need to check which block type the VI8 sends before I settle this. The input-channel check has a similar risk. It compares against `InputChannelType.MicLine`, which becomes `User`, and the comment says mic/line channels skip the background-source checks. I have to confirm that `User` is the member that now denotes mic/line inputs. Otherwise the condition flips which channels are checked. `SumDisplayMode.Output` becoming `Summation` also changes what the EQ graph draws, so I want to make sure that is the intended equivalent.

The designer section needs its own adjustments. `World` and `IdWorld` on the EQ control, the final trim knob and the phantom power control now take a byte, so the casts change from `ushort` to `byte`. `StoreDefaultPaintStyleName` on the nav bar is probably gone from the DevExpress version in use, so that assignment has to go.

Unqualified `Controls.LiveControl...` and `Controls.DevicePanels...` references, in code and in field declarations, get the full `Teltetia.Gui.Controls` prefix. Inside `Teltetia.Gui.Dialogs`, `Controls` can bind to something other than the intended namespace once other `Controls` identifiers are in scope, and the full name removes that doubt. The `Gui.Controls.LiveControl.LiveMeterMultiChannelController` references can stay as they are.

For tests, I want to pin down three things. First, each registered controller built with a live control type reports the type it was constructed with. Second, feeding a block of each new `ConfigBlockTypes` value into the dispatch updates the matching `InputChannelDataSource` field, such as `InputGainTrim` or `FinalLevelTrim`. Third, the background-source check runs only for the intended channel type. A compile of the whole solution will catch any remaining old names in files I haven't touched yet.